Generating call numbers across a MARC text file drops data and misses matches. When the file's last record has no blank line after it, that record's final line is lost. A FAST heading whose tag is higher than every tag in the record, such as a 651 in a record whose last field is a 650, is never written. When there are several LCCNs, or an OCLC number alongside ISBN or ISSN values, they run together into one value, so lookups fail. Every record should keep all its lines, get all its headings, and be searchable by each number.

The record reader loops while `sr.Peek() > -1`. It closes a record when the line just read is blank or when `Peek` reports the end of the file. That second test runs before the line is appended to `sINSERT`, so a last line that is not blank is never part of the record. I don't want to duplicate the append-then-close logic, so I'll let the loop take one more pass: it continues while input remains or while the previous line was not blank, and `ReadLine() ?? ""` turns the end of the file into an empty line. The blank-line branch then closes the record normally. If the file already ends with a blank line, `tmp` is empty and `Peek` is -1, so the loop stops and no extra record appears. An empty file never enters the loop.

`AddFASTSubjects` adds pending headings from `subColl` only in front of a line with a higher tag. If no such line exists, they are dropped. In the blank-line branch I'll add whatever is left in `subColl` and clear it, then add the blank line, so those headings go before the record's terminator. Adding them after the loop instead would put them after the blank line and outside the record. This depends on the record lines still carrying their trailing blank entry, which the first fix makes reliable. I also need to update the doc comment.

For the identifiers, each `=010` $a currently runs straight on from the one before. I'll add ";" after each, the same way ISSN values are joined. `sStandard` also concatenates `sOclc`, `sIsbn` and `sIssn` directly, so the last value of one group merges into the first of the next. I'll put ";" between the groups. An empty group then leaves an empty entry. I still need to confirm that the standard-number search skips empty entries and that the LCCN lookup splits on ";" and handles a trailing separator, because I don't see `sLccn` in the trim list. UPC values and 010 $z stay joined without a separator, and the comment should say so.

The test should use a final record with no trailing blank line whose last line is a 500. It should check that this line survives and that the record is found by a standard number after its OCLC number misses. It should also drop the 900 from the serial record so that its 651 FAST heading is the highest tag and has to land before the blank line. It should add an LCCN record with a 776 after the 010. The inserted count goes up to 6.